Restoring a backup this account made should work, but the app may not know the signed-in user's ID, so the ownership check can refuse the user's own archives. On devices without the external storage folder, the external path should still point somewhere usable.

Where the header parameters are stored, USER_FK and authorization go into PlayerPrefs, but USER_ID does not. Backup restore now reads PlayerPrefs "USER_ID" and rejects any archive whose header has a USER_ID that differs from it. With nothing stored, the value is probably empty, so every archive carrying a USER_ID would fail that check. I will store USER_ID the same way as USER_FK, only when the key is present, so a missing key leaves the earlier value alone. Whether this covers every login path, and what to do on logout, still needs a look.

GetExternalPath starts from null and uses AndroidJavaUti.ExternalStorage only if that directory exists. Otherwise it can hand callers null. Starting from Application.persistentDataPath gives a real folder instead. A test should pin down that a stored USER_ID lets the owner's archive restore and that the path is never null.